The scale's tare routine gets stuck when the scale refuses a tare ("TA L") or the read times out. It should fail promptly and return false in those cases. Its check for a matching negative reading should also stop depending on exact text formatting.

Inside the loop, the code recognises the confirming reading by comparing the raw LastResult text with "-" + wt. A reply that means the same number but is formatted differently (padding, decimals, units) probably never matches, so the loop keeps going. The trailing branch only handles replies starting with "TA L". It returns false only when tareWeight exceeds 7500, after setting an error and calling DoClose. A refused tare at or below that limit, a timeout, or any other unexpected reply falls through and the loop carries on.

I'll compare numerically, checking LastWeightRead against -nextWeight. The success message still shows wt. I also want a catch-all else that returns false for every other reply. The over-limit tare keeps its error text and DoClose, but now shares the single return. Because this is an exact equality on a parsed value, I need to confirm that LastWeightRead and nextWeight use matching precision. Tests should cover four cases. A timeout returns false without closing the port. A "TA L" reply with a tare of 7500 or less returns false and leaves the port open. A "TA L" reply over 7500 sets the error and closes the port. A negative reading in a different format still shows the message and ends the loop.